When a scene switch starts from a non-match scene, the UI manager hides the current interface whenever there is a current level and a current UI. That is wrong when the destination is the main scene and not a match: the interface gets hidden even though the player is not entering a match. Only entering a match from the main scene should hide the starting interface.

Today OnHandleSceneWillLoad does nothing if m_OldSceneUIList is already set. Otherwise it keeps m_SceneUIList as the old list when the current level is a GameSceneMainGame. In every other case it takes the current UI as the old list if both mCurrentLevel and GetCurrentUI() are non-null, and an empty list if not. That branch never asks where the switch is going, so any load from a non-match level marks the current interface to be hidden. The comment says that should only happen when entering a match. The destination is available in GlobalCacheValueManager.m_LastDataLevelSendInfo. I cast it with `as DataLevelSendInfo` and treat MainType 12 as the main scene, so a match is any other main type.

I add a separate branch between the GameSceneMainGame case and the fallback. It requires a non-null level, a non-null next-level info whose MainType is not 12, and a current UI. If any of those fail, the list is empty. A missing or wrongly typed m_LastDataLevelSendInfo therefore hides nothing, which matches the old null-level behaviour. This relies on m_LastDataLevelSendInfo being set before the scene-will-load event fires, and that ordering probably needs checking in GameSceneManager. I keep m_SceneUIList being reset to a new list. Tests should check three cases: main-to-match puts the current UI in m_OldSceneUIList, main-to-main (type 12) leaves it empty, and leaving a match still moves m_SceneUIList over as before.